The properties-sheet rows for reference waveforms and for maths channels are two copies of the same view model. Each keeps its name and colour in step with its channel, holds the channel index, opens its panel, and disposes its subscription. A fix or new behaviour has to be made twice and can drift. I want one shared implementation so both rows behave the same and future virtual channel kinds can reuse it.

At present ReferenceWaveformGroupViewModel and MathsChannelGroupViewModel each derive from ViewModelBase. Each stores ChannelIndex and wraps the show-panel action in an ActionCommand. Each subscribes to the options' WhenPropertyChanged to raise VirtualChannelName when "Name" changes and Colour when "Colour" changes, and disposes that subscription in Dispose. The only real difference is which options type supplies Name and Colour. I'll move everything shared into an abstract VirtualChannelGroupViewModelBase. Its constructor takes the channel as a plain ViewModelBase, the index and the action. VirtualChannelName and Colour become abstract, and each subclass overrides them from its own typed options field.

Because the base only knows ViewModelBase, it can't use nameof on the options types and has to match the strings "Name" and nameof(Colour). That works only while both options classes keep properties called exactly Name and Colour. A rename there would silently stop the updates, which is worth a comment or a test. The alternative, a shared interface for the options, would touch more files, so the string match is the lighter choice for now. Subscribing in the base constructor is fine because the handler only raises notifications. It doesn't read the abstract properties, which would run before the subclass has set its field. Tests should check that changing Name or Colour on each options type raises the matching notification on the row, and that no notifications follow disposal.